The add-in and folder settings control is full of redundant casts such as `(string)null` when clearing label, text box and combo box texts. They add noise, make the code look as if the cast matters, and match a pattern being tidied up across the project. The wanted result is the same clearing behaviour, written plainly without pointless casts, so the code reads cleanly.

Right now the control clears `lblFolderTitle`, `lblAddinTitleName`, `txtFolderPath` and `cboLoadBehavior` by assigning `(string)null` to their `Text` properties. This happens in the setup that fills in the resource strings and when the folder or add-in editing fields are disabled. `Text` is already typed as string, so the cast does nothing. Plain `null` compiles to the same assignment. This is the same cleanup going on elsewhere, like dropping the `(TreeNode)` casts on `tvwKeys.Nodes[...]` and the `(IOfficeComponent)` and `(IRibbonBase)` casts. It is a readability fix, not a behaviour fix.

I only drop the cast. I don't switch to `string.Empty`, because that could be treated differently by a WinForms control's `Text` setter, and I want behaviour to stay identical. The `string.IsNullOrEmpty` guards stay as they are, and so do the comments about stale selections not staying visible. Overload resolution is no concern here because these are property assignments, not method calls. There is nothing else in this file to change, and no new test is needed. If anything is checked, it should confirm that disabling the folder or add-in fields still leaves their texts and the load-behaviour combo empty.